Looking up integration mappings by entity and outside record ID does not return the right mappings today. The lookup should find every mapping for a given entity whose outside system record matches the supplied record ID string. The sync code depends on this to tell records that already exist apart from new ones.

GetIntegrationMappingsByEntityAndIntegrationRecord builds its procedure name from the IntegrationSystem base database and calls spGetIntegrationMappingIDBySystemEntityAndIntegrationRecord. That name belongs to a different lookup, one that by its name probably returns a single mapping ID keyed by system, not a table of mappings keyed by entity. It also binds RecordID as SqlDbType.BigInt, but the method takes RecordID as a string. Outside systems often use non-numeric IDs, so a BigInt parameter is the wrong type here, and such values would probably fail to convert. The fix is to call spGetIntegrationMappingsByEntityAndIntegrationRecord, the procedure whose name matches the method, and to bind RecordID as NVarChar. EntityID stays BigInt.

I still need to check that this procedure exists in the database schema, takes EntityID and RecordID as parameters, and returns a table. The test for mapping lookups should insert a mapping with a record ID string and confirm that this lookup returns that mapping's row. It should also confirm that an unknown record ID returns no rows.